Several paging and sizing calculations across the project cast an int to float before dividing it by a float literal or a float-typed value. The cast does nothing, because C# already promotes the int in that expression, and it clutters the code. The redundant casts should be cleaned up with no change in behaviour. Page counts, fetch-block numbers, bundle group keys and screen ratios must stay exactly as they are.

In this file, `totalPage` comes from `jd["Data"]["total"].ValueAsInt()` cast to float and divided by `12f`. `PostPage` comes from `CurrentPage` cast to float and divided by `5f`. Both results go through `Mathf.Ceil` and back to int. Because the divisor is already a float, C# converts the int operand on its own, so the explicit `(float)` changes nothing. A total of 25 still gives 3 pages, and page 6 still gives `PostPage` 2. I'm keeping the outer `(int)` cast, since `Mathf.Ceil` returns a float.

The same cleanup applies to the other paging screens, the learn-day bundle grouping, and the screen-ratio checks. In the screen-ratio checks and the texture sampling, where both operands are ints, I keep one float cast on the numerator, such as `(float)Screen.width / Screen.height` or `(float)j / result.width`. Without it the division is int by int, which truncates and would break the ratios. `1280f / 720f` replaces the cast pair. A useful test compares outputs before and after for boundary inputs: totals of 0, 12 and 13, pages 5 and 6, and a 1080x2340 screen. The results should be identical.